The rewrite code in Feather's GML rewriting component is hard to read and maintain. It is full of redundant explicit casts: delegate casts around lambdas passed to Task.Factory.StartNew and UiDispatcher.Invoke, interface casts on arguments, and double/float casts in arithmetic and comparisons. It also uses opaque names, such as an int that only carries a success flag and a local called `context1`. I want this code cleaned up so intent is obvious at a glance, with no change to behaviour: the same progress values, the same success/failure results, the same user notifications and the same threading.

Right now the project-wide apply method launches a long-running task by wrapping a lambda in an explicit `(Action)` cast. It reports progress as `(float) index / (float) list.Count`. The single-context `ApplyTo` turns the bool from `RewriteEngine.ApplyTo` into an int, `num`, holding 1 or 0. It then tests `num == 0` and returns `num != 0`. The static `RewriteEngine.ApplyTo` walks up the parent chain into a variable named `context1`. It casts the tokenizer to `IEnumerable<Token>` and the visitor to `IExpressionVisitor<Expression>`. `SetAnalysisProgress` casts its lambda to `UiDispatcher.DispatchDelegate` and compares `(double) progress >= 1.0`. None of this is wrong, but it is noise, and the int-as-bool makes the success path harder to reason about than it should be.

The fix is purely cosmetic. I'll drop the casts the compiler can infer, replace the int with a bool named `succeeded`, and rename `context1` to `scriptContext`, which describes what the loop is searching for. I'll also update the comment that talks about "zero" and "one" to say false and true.

Each cast removal needs a check that overload resolution and arithmetic stay identical. For `Task.Factory.StartNew`, a statement lambda with no return value binds to the `Action` overload together with `TaskCreationOptions`, so the `LongRunning` option is still honoured. For `UiDispatcher.Invoke`, I need to confirm there is only one overload, or that the lambda converts unambiguously to `DispatchDelegate`. If another delegate-taking overload exists, removing the cast could cause an ambiguity error or pick a different method. The build will show the error case, but I'll still look at the declaration.

In the division, keeping the cast on `index` is enough, because float divided by int promotes the int to float, so the third of four contexts still shows 0.5. For the comparison, `progress >= 1` compares the float against the integer literal promoted to float. Widening the float to double first cannot change the outcome, so the completion threshold is exactly the same. The `Parser` constructor and `Accept<Expression>` should accept the tokenizer and the visitor through implicit reference conversions. That holds provided `Tokenizer` implements `IEnumerable<Token>` and `RewriteVisitor` implements `IExpressionVisitor<Expression>`, which the existing casts imply. I should still confirm there isn't a second `Parser` constructor that a bare `Tokenizer` would now match better.

Edge cases stay as they are. When no ancestor owns a script, or `DocumentHandler.ResolveFor` returns null, the method returns true. The notify-on-failure branch triggers only when the result is false and `notifyUser` is set. The per-item calls in the project loop still pass `false` for reparse, and the save plus `ParseProject` after the loop is untouched. Nothing outside this file needs to change, since every signature stays the same.

For tests, the goal is to pin down unchanged behaviour. Applying a rewrite to a context with no script-owning ancestor should return true without touching anything. A failing parse should return false and, with `notifyUser` on, surface messages. A successful rewrite should return true. A progress check with four contexts should see 0, 0.25, 0.5 and 0.75 before completion is signalled at 1. A compile of the whole solution is the main guard that overload resolution didn't shift.